In single-player, the local player wrapper does not report the real player's id. Server events tied to the player, such as damage, item pick-ups, shots and a tamed animal's owner, therefore fail to match the client's own player. The wrapper should report the same id as the underlying game player so those events resolve to it.

SingleplayerPlayer wraps an IPlayer that its constructor receives. It takes some state from that player, such as MovingEntityComponent, but it keeps no reference to the player and does not override Id. Its Id therefore comes from the base class and probably differs from the wrapped player's Id. When server-side logic reports events keyed by player id (damage, pick-ups, shots, a tamed animal's owner), lookups against the local player miss.

I will store the IPlayer in a private readonly field and override Id to return its Id. Delegating on each read, rather than copying the value once in the constructor, keeps the two in step if the underlying id is assigned or changes later. Any base-class code that sets or caches its own id should still be checked so nothing reads the old value. A test should build a SingleplayerPlayer around a player with a known Id and check that the wrapper's Id equals it.